The form window-state animation code, like much of the codebase, wraps values in explicit (int) casts even where they are already integers or widen to int automatically. These casts add noise and suggest conversions that aren't happening. Remove the redundant casts here and in the other files that have them. The build and the rendered result must stay exactly the same.

The animation code passes formAlpha to formBuffer.RenderLayeredWindow, newStateBuffer.Render and sceneBuffer.RenderLayeredWindow, each time as (int)formAlpha. The scene form, the real window and the window DC all get the same alpha. The cast only makes sense as a no-op or a widening, so formAlpha is probably already an int, or a byte or short that converts to int implicitly. I want to drop the cast without changing which overload is chosen or what value arrives. Before removing it, I still need to check the declared type of formAlpha. If it were a float or double, the cast would truncate, and removing it would either fail to build or pick a different overload. I also need to check whether Render or RenderLayeredWindow has overloads taking byte or another narrower type, because dropping the cast could send the call to one of those silently.

The same cleanup belongs in the related files. That covers the Color.FromArgb calls fed byte channels, the pressOffset coordinates, the GWL_HWNDPARENT argument, topNodeOffset, the short glyph sizes and iconSpacing. Each of these only works because the conversion to int is implicit and lossless. For this file there is no behavioral test as such: the code has to compile cleanly, and a minimize/restore/maximize animation should look the same at partial and full alpha.